Subscribers to the Bluetooth service's ConnectionStatusChanged event can get the same status twice for a single transition. On a successful connect they may see true twice, and when the monitor detects a dropped socket or a disabled adapter they may see false twice. Each real connect or disconnect should raise the event exactly once, so handlers don't have to tolerate or filter duplicates.

Today the IsConnected property setter raises ConnectionStatusChanged whenever the value changes, according to the existing comments. In MonitorConnectionAsync, when the socket is null or not connected, or when the adapter is null or disabled, the code assigns IsConnected = false and then also invokes ConnectionStatusChanged with false. That means two notifications. ConnectAsync does the same in reverse: it invokes the event with true after grabbing the streams, starts the listener and monitor tasks, and then sets IsConnected = true through the setter. The comments already admit that handlers may see duplicates.

One option is to drop the explicit Invoke calls and let the setter raise the event. But in ConnectAsync the explicit invoke happens before the read and monitor tasks start, and I want to keep that ordering. So I'll keep the explicit invokes and write the backing field _isConnected directly in all three places, updating the comments to say listeners get the value once. I should check for any other IsConnected assignments, such as in disconnect or catch paths, that pair the setter with an explicit invoke. A test should connect and then force a socket drop, and assert that exactly one true and one false event arrive.